The garage tests are unreliable when several run in the same session. The setup step patches each car prefab loaded from Resources by giving it a Rigidbody, a skinner controller and dummy skins, and it does this on every test even though the prefab already carries those pieces from an earlier run. Each dummy skin is also meant to sit under its own "Part" object, but it ends up attached directly to the car. Setup should be safe to repeat and should build the intended part/skin hierarchy. The setup and swipe helpers should also drop return values that no test reads.

Open() initialises the game, then loops over every car in ConfigLoader.CarUpgrade.Cars. For each one it loads "Cars/Car" + i and calls AddComponent<Rigidbody> and AddComponent<CONSkinnerController> on the loaded prefab itself. Those edits live on the shared resource, so the second test to call Open() finds a prefab that already has a Rigidbody. A second Rigidbody cannot be added to the same object, and the skinner and its skin items would be added again on top of the old ones. The simplest guard is to skip any car that already has a Rigidbody: that component is added first, so it reliably marks a prefab that was patched earlier. Instantiating copies would avoid mutating the prefab at all, but the view probably loads the same resource paths itself, so patching the prefab once is what the garage actually sees.

The skin wiring has a separate bug. The expression new GameObject("Part").transform.parent = car.transform is an assignment, so its value is car.transform. The skin therefore gets parented to the car, while the Part object is left as an empty sibling. I will create the part first, parent it to the car, then parent the skin to the part, passing false for worldPositionStays so local transforms stay clean. changeSkin and addSkin keep sharing one array, as they do now.

Swipe() currently reads the "_garageSelect" field with inline reflection and returns the scroll snap, and Open() returns the model. Nothing uses either return value, so both become void. Swipe can use a generic Get<T>(object, field) reflection helper in place of the inline reflection. I still need to check that such a helper exists with that signature. As a check, the existing tests should pass when run together and when run one at a time, and each Part should hold exactly one Skin child.